Paths in the add-in's test runners and test selection are built by gluing strings together with hard-coded backslashes. This is brittle: a trailing separator or a quirk in an environment variable can produce malformed paths. Path construction should be consistent and robust across the add-in, including the MSTest runner location.

Today MSTestRunner finds MSTest.exe by expanding one literal, "%VS100COMNTOOLS%\..\IDE\MSTest.exe", and passing the result to Path.GetFullPath. That works only if the expanded variable joins cleanly with the hard-coded backslash-separated tail. If the variable already ends in a separator, or is not set, the single-string form gives the tail no protection. The same pattern appears elsewhere: the NUnit runner's FileName is built as path + "\\" + name, and the test selector's data file paths use string.Format with backslashes. I want every one of these to go through Path.Combine, so I'm changing them together.

Here, I expand only "%VS100COMNTOOLS%" and then combine it with "..", "IDE" and "MSTest.exe" as separate segments. Path.GetFullPath still resolves the "..". One edge case: when the variable isn't defined, ExpandEnvironmentVariables leaves the literal text in place, and this change doesn't handle that. A test should check that the resolved runner path ends in IDE\MSTest.exe under the Visual Studio install root, whether or not the tools variable has a trailing separator.